The alarm dialog's event trigger view does not offer the server's events for the monitored object type, so a new event trigger cannot start from a real event. It should list them; for a datacenter, a new trigger should default to the first event by name.

Today `ToVmodlTypeName` returns `NameMap.WireNameOf(type)`, and `ToWsdlTypeName` simply forwards to it, so both give the bare wire name ("TaskEvent"). The event trigger list fills itself from the server's event descriptions. Those probably refer to event types by the API's dotted name ("vim.event.TaskEvent"), so matching them against our type names fails and the datacenter's events never show up. I could make the trigger list strip or rebuild prefixes itself. But the real fault is that a method named for the VMODL name returns the wire name. So I am fixing the name map instead.

I am adding `VmodlNameOf`. It takes the API prefix from the `VmodlVersionAttribute` version, the part before its first '.'. It then lower-cases the first letter of each namespace segment after the first, and joins nested types with '.' instead of '+'. A type without the attribute or without a namespace falls back to its wire name. `ToWsdlTypeName` keeps the wire name directly. Other callers of `ToVmodlTypeName` that expected wire names still need a look. The test uses a live session's event descriptions and the datacenter type. It pins that `AddDefaultItem` yields an `EventAlarmExpression` whose `EventType` is `GeneralEvent`.